The boarding-stay tests check the report behind a print form by hand: they dig out the viewer, then assert its report name, database server and selection formula line by line. The print tests already have helpers for exactly this. Other test classes should reuse those checks instead of copying them.

Today StampaTests holds, besides Stampaj, two private shared helpers. Izvestaj pulls the ReportSource out of the form's CrystalReportViewer1. Proveri asserts the report's ResourceName, that its first DataSourceConnections entry has putD as ServerName, and its RecordSelectionFormula. Because they are private, BoravakTests repeats the viewer cast and spells out all three asserts twice, once for rptBoravak.rpt and once for rptBoravakPrazan.rpt. I could make them public shared members of StampaTests and call them from there, but the clean home is Pomoc, the common test base that both classes already inherit. Moved there as Protected Shared, they are callable unqualified from every test class.

Pomoc then needs the CrystalReports.Engine import for ReportClass. I fully qualify the viewer type so no Windows.Forms import is needed there. StampaTests drops its Windows.Forms import, and BoravakTests drops the Engine import it no longer uses. BoravakTests can pass rez(1), an Object, straight to Proveri, which probably relies on implicit conversion as the old assignment to ReportClass did. No test behaviour should change: the same assertions run and should still pass.